The Login scene that the play harness builds cannot yet carry a player from login to the world. Screens that the game opens later (character select, map selection, the loading socket, the notice popup, the continue panel) start visible. The password field starts unmasked. The random map entry carries no map id. Shop item sprites, clothing meshes, the system-notice list prefabs and the register form's field backgrounds are missing, so those screens fail once they are reached. I want the Login scene complete enough that the login journeys (J1–J10) run through the harness and fail loudly when a command breaks.

Today `LoginContent` fills only a little of the scene. It places the `MapItem` list on `MapSelection`, one item per entry in `MapIds` plus one extra. Each regular item gets its `mapId`, and the extra item gets only `isRandom = true`. Every item gets `indexMap = i`, so the random item's index is one past the last real map. After that it places four `PartChange` and sixteen `LoginSelectItem` on `LoginSelectCharacter`. Nothing is hidden, nothing is masked, and no art is supplied. The scene registration lists `Login`, `LoginGoogle` and `Notice`, but not `Config`.

These gaps have gone unnoticed because the harness tolerates failure. `Commands.Execute` catches exceptions, writes a line and carries on, and `Play.Do` only steps frames while a `wait` runs. The login job tests need that to change. `Commands` will record `LastError`, and `Play.Do` will throw with the failing line and step at least one frame after each command. Once that happens, every place where the thin scene makes game code throw becomes a test failure.

The places are concrete. The random map item has no `mapId`, and its `indexMap` points past the maps, so anything that reads the population for it probably breaks. I give every item `MapIds[i % MapIds.Length]` and `i % MapIds.Length`, and set `isRandom` only on the last one. The random item then shows the first map until it picks one. Tests check visibility with `Show(...) == "active"`, which only means something if the later screens start inactive. So I deactivate `loginSelectCharater`, `mapSelection`, `objLoadingSocket`, `popupNotice` and `continuePanel`. I also turn `tgPass` on and set `ipfPassword` to the password content type, as a real scene would start. Some of those fields may be Components and some GameObjects, so I take the component's gameObject when there is one and otherwise cast to GameObject. The tests read `Config.UserInfo.displayName` and `Config.IsSavedPassword()`, which probably need a live `Config`, so `typeof(Config)` joins the registered types ahead of `Login`.

I could guard the game code against missing art instead, but the point is to exercise that code unchanged, so the fix belongs in the scene table. Every `Common.ListImage` gets eight `SpriteGroup`s of 128 blank sprites, and every `PartChange` gets 128 `MaterialOption`s with an empty `Mesh` and no materials. Eight and 128 are bounds I choose to cover the item types and indexes the shop data uses. If the server data goes past them, indexing will throw, and that will at least surface as a failure now. Blank sprites are created through `Activator` with non-public allowed. `FindObjectsOfType(..., true)` makes sure inactive instances are filled too.

The notice maintenance screen builds its category tabs and notices from `cellViewPrefab` on `enhanceBtnCategory` and `enhance`. A new `Prefab<T>` helper places an inactive child holding `ButtonItem` or `NoticeItem` and assigns it, so instantiation copies something real. For `NoticeRegisterResult`, which marks user name, password and confirmation, I place three `Image`s in `bgIpfs` and three blank sprites each in `bgIpfErrors` and `bgIpfNormals`. The `Commands` path lookup also needs to allow only static members on a type with no live object, so `Config.UserInfo`-style paths resolve.

The tests should pin down the journeys rather than the table. A newer server version shows the update notice and a tip. A wrong password shows the server's message, and the right one reaches `Login.mapSelection` with shop data and four equipment entries. A saved account shows `continuePanel` in the next run, and switching accounts forgets it. A guest login reaches character select. Any command that throws should now fail the test at that line.